A bomb blast that reaches a tree or a rock does not bring it down cleanly. Boxes caught in the same blast break as they should, but a worn-out tree or rock leaves the cell's object list inconsistent while the blast is still working through it. That can raise errors or make the blast skip things. I want bombs to fell trees and rocks the same way they break boxes, dropping what they normally drop, with no errors. Chopping and mining with tools should keep working as before, and rocks should still drop from the stage's rock table.

When a tree's durability reaches zero, `Tree.TakeDamage` picks a drop at once. It takes `contents` if set, or else the static `RollReward`. It then calls the static `Gathered`, which removes the tree from `pm.om`'s dictionary, marks the map cell empty, updates grid values, may spawn an item on the same cell, and destroys the object. `Rock` copies the same durability field, `Init` and `TakeDamage`, and hands a stage rock-table drop to `Tree.Gathered`. So for both, the cell's contents change inside the damage call. A hit that loops over a cell's objects, as a bomb blast probably does, has the collection change under it: one entry is removed and possibly an item is added. Boxes already avoid this by breaking on a later frame.

I could copy the list in the bomb's loop, but every caller that hits a cell would need that care. It is better for the thing being hit to defer its own fall. `TakeDamage` will only mark the tree as dead. `Update` then runs the removal on a following frame, as a box does. Doing this, I will make `Rock` a subclass of `Tree`, so it gets the same deferral without duplicated code. The drop choice becomes a virtual method: the tree uses its contents or loot table, and the rock overrides it to roll the stage's rock table. `Gathered` becomes a private instance method.

On edge cases: several hits in one frame can push durability further below zero, but the flag is cleared before the fall and the object is destroyed, so it falls only once. The damage HUD still shows on every hit. The rock override ignores `contents`, which matches the old rock behaviour. I assume `Rock`'s old `Init` matches `Tree`'s `Init` for `_durability == -1`, but I will check that. Removing the public statics means any other callers of `Tree.RollReward` or `Tree.Gathered` still need a look. Rock prefabs should keep their durability value, since the field name does not change.

The bomb test should place a tree and a rock near the box, blast them, and assert that neither cell still holds a `Tree` component. A rock counts as one. It should also check that no bomb object remains, that the fire sound is logged, and that there are no errors.